When a configuration line uses a data provider that has its own UI settings, those settings are not saved with the configuration. They are also not handed back to the provider when the configuration is loaded. Provider-specific settings should persist across save and load, so users do not lose them.

On save, each config line's Configuration comes straight from item.Configuration, whatever the line holds. A provider that keeps its settings itself, through IUIConfiguration, has them ignored. On load, the matching provider is found with Type.GetType on the stored DataProvider string, but the stored attributeConfiguration never reaches it. The provider's UI therefore starts empty.

On save, I'll ask the provider first: if it implements IUIConfiguration, GetConfigData() supplies the value. Otherwise, or if it returns null, item.Configuration is used, so providers without that interface behave as they do now. On load, right after the provider is resolved, I'll call InitConfigData with the stored configuration. Both steps use null-conditional casts, so a null or plain provider does nothing.

The other serializer/loader needs the same two steps, so both formats round-trip. A test should save a line with an IUIConfiguration provider, reload it, and check that the provider gets the same data back. It should also check that a line with a non-UI provider still keeps item.Configuration.